When an enemy helicopter or plane that has already been shot down is hit again, its whole death sequence plays a second time. Extra hits on a wreck should be ignored, so the kill only happens once.

Both EnemyHelicopter and EnemyPlane lower their health on each hit and then check whether it is at or below zero. Once an aircraft is dead, every later hit pushes health further negative and passes that check again. That re-runs the kill branch: it stops the shoot routine, shows the explosion and flames, raises the killed events and plays the explosion sound. I am changing the check to equality with zero so only the hit that takes health from one to zero triggers the death.

I could add a separate dead flag or an early return. The equality check is smaller, though, and keeps the same hit count needed to kill. Health still goes negative afterwards, so any other code that reads it probably needs a look. The test driver should keep hitting after death: the helicopter through second 9 and the plane again at second 10. The tests should then check that nothing from the kill sequence appears between the 8s and 9s helicopter lines, and that the plane's extra hit logs only HIT! before its 10s line.